Choosing the three-line row height in Options gives rows that are not tall enough to show three lines of dialogue. The measured height per extra line seems to come out too small. Row height should fit three full lines of text.

Column layout settings also need to be reliable across restarts. This covers column order and width after the user drags or resizes a column, the "fit columns to window" choice, and the row height choice. "Reset columns" should return the default widths and order, and picking "Auto" row height should go back to automatic sizing.

To find the row heights, the app builds a small throwaway table with three rows meant to hold one, two and three lines. It binds the table to dataGridView1, calls ResetBindings on the binding source and reads back the three Height values. The third row's text is " \r\n \r\n". It ends on a line break with nothing after it, so the last line is probably measured as empty or dropped, and that row comes out about as tall as the two-line row. The per-line increment taken from these heights is then too small, and the three-line setting ends up short. The fix is to put a space after the final break, as the second row already has, so the third line has content to measure.

I also doubt that ResetBindings alone makes the grid size rows to their content. Whether it does probably depends on the AutoSizeRowsMode in effect at that moment. If it doesn't, the heights read back could be the template height. I could set AutoSizeRowsMode on the grid for the measurement, but that mode is the user-facing setting and would have to be restored afterward. A single call to AutoResizeRows with AllCellsExceptHeaders sizes the rows once and leaves the mode alone, so I'll use that.

The test needs to cover the whole round trip.
- After clicking the three-line item and waiting for the data to reload, AutoSizeRowsMode should be None.
- Row 0 should be exactly rowsHeightPixels tall and clearly taller than 40. The failure message should print rowsHeightParam1, rowsHeightParam2 and rowsHeightParam3Inc, so a bad measurement is easy to diagnose.
- Dialogue1 should start as Fill and switch to NotSet when fit-to-window is turned off.
- Moving VoiceType to display index 1 and setting its width to 222 should write column_VoiceType_Width=222 to LazyVoiceFinder.ini.

After a restart with that ini, the test should check that the order, the width, the NotSet mode and rowsHeight 3 all come back. It should then check that Auto restores DisplayedCellsExceptHeaders. Finally, "Reset columns" should bring VoiceType back to width 120 and place it after FileName again. These are the default values that the existing reset code is expected to apply, and I still need to confirm them there.